In the test scene, once an activity has been used for an exercise, reopening it from a script still uses whatever tasks manager it was last given. Each letters-game activity should come back with its own tasks manager when reopened, so later script steps and tests exercise the right behaviour.

The scene setup builds every activity page and fills Pages and Managers, which the host uses to open an activity with a given tasks manager. Once a page's manager has been swapped for an exercise, nothing records what the page started with. A later "open/2" in the script runner then navigates to the page with the exercise manager still attached. I plan to add a Standalone dictionary. After all pages are built, I will fill it from every LettersGamePageBase in Pages, keyed by page.name and holding page.LettersGameTasksManager. The setup method will clear it alongside the other dictionaries so repeated setups don't leak entries. Capturing the manager at construction time is simpler than trying to reverse whatever the host did. It also avoids guessing from the Managers map, which covers a different thing.

In the runner, "open/2" should restore the manager through IModule.SetTasksManager before navigating, but only when the page is a key in Standalone. Pages that are not letters games stay untouched. I assume each such page implements IModule, and that still needs a check. The snapshot is taken before appObject.SetActive(true), since any Awake-time changes are probably not a concern there. Alongside this, the ship-wreck test should pin the saved progress value to 0 instead of only checking that the key exists. The drag helper also needs a guard against a zero-length direction.